In the wind-span calculation method, the result is held in a local variable, windingSpan_climat1. It is declared hundreds of lines before it is used, only to be assigned and returned at the end. The method should return the smaller of the no-ice and ice spans directly, so the long method is easier to read. Behaviour must not change.

Right now the method declares windingSpan_climat1 as 0 next to the neighbour-search step. Nothing touches it until the end, where it is set to Math.Min(L_b1, L_bг) and then returned. The variable carries no state between those two points. It is just noise in a method that is already long, and a reader has to scan the whole body to confirm it is never read or changed in between. I should still search the body for any other use before dropping it. The cleanest fix is to delete the declaration and return Math.Min(L_b1, L_bг) directly, keeping the comment about the governing span.

The result is identical, including when either span stays 0 or comes out NaN, because Math.Min handles those the same way as before. Nothing outside the method has to change. The existing tests, if any, are enough. A useful check would pin down that the method returns the lesser of the two spans for known ice and no-ice inputs.